When the app is relaunched after someone has signed in, only the stored username and session token come back. The account profile does not, so the app does not know who the user is until they sign in again. A sign-in from an earlier launch should restore the full user identity on the next start.

RefreshMemoryDb currently reads the first LocalUser row into LocalDataManager.UserInMemory and then builds the events wrapper, and that is all it does. UserIdentity.Instance is filled only during sign-in, so after a restart its Profile is null even though a LocalUser row exists. The sign-in path now saves the server's UserInfo as JSON in the new Profile column of LocalUser. That lets this method deserialize the JSON and call SetLoginValues with the profile, the stored SessionToken and the profile's WebUsername. I keep the user's identity in one place, UserIdentity, and rebuild it from the stored copy, rather than having callers read LocalUser directly.

There are two guards. Rows saved before the column existed, and the empty LocalUser fallback, have a null Profile, so those are skipped. Sign-in itself calls RefreshMemoryDb right after inserting the row, and in that case UserIdentity.Instance.Profile is already set and must not be overwritten. A test should check that after a relaunch with a stored user, the app behaves as signed in and reports the same username.